When an article is saved with "add per-article permissions" turned on, the boxes ticked for users and roles in the permission grids are not stored. The article is flagged as having its own permissions, but no matching user or role rows are saved, so nobody gets the view, edit, event-registration or document-download rights the editor chose. No error appears.

Each ticked row in the user and role grids should be saved with the four rights exactly as set. Reopening the article should then show the same boxes ticked, so the next save does not lose them.

In the save path, both the user loop and the role loop get each row's checkboxes with FindControl, using the IDs "cbAcces", "cbCUD", "cbCanParticipateInEvents" and "cbCanDownloadDocuments". The grid rows probably no longer have controls with those IDs. The new BindArticlePermissions code fills role rows through "cbShowUser", "cbAddPermission", "cbEventRegistration" and "cbDocumentDownloadPermission", so those are probably the template IDs, though I still need to check the markup for both grids. With the old IDs, FindControl returns null and reading .Checked on the cast result throws. That happens inside a try whose catch probably swallows it, so AddUserToArticle and AddRoleToArticle are never reached and the save looks successful.

I could rename the template controls back to the old IDs instead. I won't, because the new load code already uses the new names. Having the save and the load read the same IDs keeps them from drifting apart again. The fix is only to change the four lookups in both loops. The existing rules stay the same: a row is stored only when show or edit is ticked, edit implies show (the show argument is edit OR show), and the event and download flags are passed as they are. I'll leave the repeated FindControl calls alone rather than refactor code near a try/catch whose full scope isn't clear to me.

A test should save an article with one user and one role set up with different combinations: edit only, show plus document download, and show plus event registration. It should then check that the stored rows match, with edit-only stored as show and edit. Finally it should reload the article through FillArticleForm and check that the role grid boxes come back ticked the same way. It's also worth confirming that the catch blocks are no longer hit for a normal row.